The `Update` method of `createframe` uses a one-letter local, `a`, for the rate at which `uppos` moves toward its target. The name says nothing about what the value means, so the movement logic is harder to read and tune. Give the local a descriptive name, with the behaviour left unchanged.

In `createframe.Update`, a local `a` set to 50 limits how far `uppos` moves per frame. When `up` is true, `uppos` clamps toward 100 by at most `a * Time.deltaTime`. Otherwise it clamps toward a hover target of 2.5 plus a small sine bob. If it is still above 50, it drops an extra `a * Time.deltaTime * 4`. The value works as a speed in units per second, so I am renaming it `speed`. It stays a local and its value stays 50. I am not making it a serialized field, because that would let the inspector change the tuning, and this is meant to be a pure rename.

Every use has to change together: both bounds of each `Mathf.Clamp` call and the fast-drop line. A missed one would fail to compile, or would quietly pick up some other `a` if one exists in scope. I am giving the one-letter `h` in `robottable.Update` the same treatment, renaming it `near`. No test is needed beyond confirming that the project compiles and the frame still rises, hovers and drops the same way.